Across the UserInterface code, the using directive for Caldaria.WorkOrganizer.UserInterface.Models.Document (and in some files Models.Binder or Common.OperationHelper.Types) sits at the very top, out of order with the other Caldaria imports. The import blocks should be tidied so these namespaces sit with their neighbours, making headers consistent and easier to scan, with no behaviour change.

In this file the Models.Document import is the first line, ahead of Common.Plugins and the other Caldaria imports, which otherwise run in alphabetical order through Interfaces and then Models.Project, Models.SupportLabel and Models.Task. It probably landed there when the namespace was moved or introduced. I plan to place it between the InformationPanelProject interfaces import and Models.Project, where it belongs alphabetically. I am only moving directives, not adding or dropping any, so every type stays resolvable and nothing about compilation or runtime changes.

The same misplacement appears in many other files, so I am fixing them together. I am not sorting whole blocks, because many files mix System and third-party imports with Caldaria ones. I only move the stray lines into the nearest sensible spot among the other Caldaria imports. No test is needed beyond a clean build.